The schedule format style has several names for the same job across the controls: releasing the brushes and fonts it creates while painting. The names include ResetCachedObjects, Clear, EndPaint, _RemoveFonts and baj. Callers should use one clear cleanup name everywhere, so the painting code reads the same and nobody has to guess which call frees what.

In this file the paint code builds header, time-navigator and header-indicator styles. After it fills backgrounds or draws buttons with them, it calls ResetCachedObjects to drop the GDI objects it cached. Other paint paths reach the same cleanup through Clear, EndPaint, _RemoveFonts or baj. The brush getters are named inconsistently too: GetBrush, `a` and _ForeColor. The style API is being settled on DisposeResources for cleanup, alongside GetBackgroundBrush and GetForeBrush for brushes. So the three ResetCachedObjects calls here become DisposeResources.

These call sites only need the rename. Each call still runs at the same point, right after the last use of its style's brushes, and the headerIndicatorsStyle and headerStyle calls stay inside their existing branches. The renamed method still needs a look to confirm it frees the same fonts and brushes ResetCachedObjects freed. A paint test should check that headers and the time navigator draw the same as before, and that repeated repaints do not build up GDI handles.